Several UI components and proxies name their locally retrieved proxies with placeholder-style names such as proxy1, data1, chatproxy1 and csd1. These names say nothing about the object's type or role, which makes the code harder to read and review. They should be renamed to descriptive names, with behavior left exactly as it is.

In the camp grain window, the method that inspects a role fetches the CampProxy into a local called proxy1. It sits right next to playerProxy1, which holds a second copy of the PlayerProxy. If the camp proxy's mNewRoleShowInfoDic is empty, the method sends three requests: SendReqCampActSelfRank(4), SendActRoleRank(4, campID) and SendActCampRank(4, campID). I am renaming proxy1 to campProxy so that its type can be told from its name. I am leaving the cache check, the arguments and the order of the calls alone. The duplicate playerProxy1 is tempting to fold into the existing playerProxy, but I am keeping it. That change is not a rename, and this pass should stay purely mechanical.

The same naming cleanup applies in other places. The chat window's proxy1 and csd1 become playerProxy and baseInfo, FunctionOpenLevel's data1 and HeroSkillWndComponent's proxy1 get type-based names, and GuildProxy's chatproxy1 becomes chatProxy. Within each scope, every use of a renamed local has to change, or the code will not build. Each new name also must not clash with an existing local or field in the same scope, so every site needs a check. For testing, builds and a smoke test are enough. The rank requests should still go out only when the cache is empty.